The hero screen lets a player mark a hero as a favourite and clear the mark. The game state cannot apply that action as an operation yet, so the mark is not part of the state the game logic owns. Marking and unmarking a favourite should work as a normal game operation and leave the hero's favourite status readable.

The operation dispatch in the game state's `EI` handles many operation types, such as `LevelUpTroop` and `StartTitanBattle`, but it has no case for `ChangeHeroFavoriteStatus`. I'm adding a case in that dispatch that casts the operation to `FBF` and calls `_heroesState.SetFavorite` with the owned hero id and the requested value, then returns `OperationResult.Ok`. This matches how the neighbouring cases pass work to their sub-state. It puts the favourite mark in the heroes state rather than leaving it as client-only data. What `SetFavorite` does when the hero id isn't owned still needs a look.

The test takes a new game and the first starter hero. It first checks that applying the operation with `ChangeValue` true returns Ok and that `AF.HA(hero)` then reports the hero as a favourite. It then applies the same operation with false and checks that the mark is cleared. So the test pins down both directions of the operation, not just setting the mark.